Server settings raise PropertyChanged with names that match no property, such as "Host Prot" for Port and "Real Name" for RealName. Bindings or listeners that go by the property name never see these changes. Each change should be reported under the property's own name.

The setters for Port, RealName, NickName, UserName and ModeMask pass hand-written strings to SetField. These strings are spaced display labels, and one is misspelled ("Host Prot"). PropertyChanged therefore fires with names that no property has, and anything that reacts by name, such as a data binding or a handler comparing e.PropertyName, misses the change. The smallest fix is to pass the exact property name in each setter. I could also use nameof or a CallerMemberName parameter on SetField so the names cannot drift again, but that depends on the project's language version and on SetField's signature, which I would have to check. Literal strings keep the change contained. Other code may match on the old labels, so that still needs a look.

The test loads the settings, subscribes to PropertyChanged on one server and sets all five properties. It asserts that the collected names are exactly Port, RealName, NickName, UserName and ModeMask, in that order. Each value differs from the loaded one, so every setter should raise an event, provided SetField skips equal values as such helpers usually do.